The main media library in the editor cannot be filled from the import menu. Choosing "File", or the import the start page asks for, adds nothing. I want the main library to answer both: "File" opens a multi-select file picker and adds the chosen media, and "Folder" opens a folder picker and adds the supported media files that sit directly in that folder. Both should be unavailable while another import is still running. Camcorder and AVCHD imports should stay refused, since no capture device is found here. Without this, users have no way to bring media in from the editing screen.

Right now the library view model, when constructed as the main library, only reads its view mode from the assets configuration. Nothing in it handles AssetCommands.ImportCommand or AssetCommands.ImportAVCHDCommand. Both are CompositeCommands, and the menu's File item and the start page's import (through EditingMethods.ImportAVCHD) go through them. Since nothing is registered behind them, the clicks have nowhere to land. So the need is mostly wiring: the main library must register a handler, and a folder import has to be supplied along with it.

I will build one DelegateCommand<object> with an Import/CanImport pair and register it on both composites with RegisterOnlyCommand, keyed by GetHashCode(). The menu and the start page pass the same kind of string parameter, so two separate commands would only duplicate each other. I register only when isMain is true. A secondary library instance that also registered would offer a second target for the same menu item. To match this, Dispose unregisters both, again only for the main instance, before calling the base Dispose. Otherwise a disposed library would stay hooked into a static command.

CanImport accepts only "File" and "FOLDER", and only while MediaAssetManager.Instant.IsAddingFiles() is false, so a second import cannot start on top of a running one. "CAMCORDER" and "AVCHD:x" get false. They need the capture engine, and it finds no device here. Offering them would only lead to a dead end, and returning false lets the menu show them as unavailable.

For files, I use a WinForms OpenFileDialog with multiselect, CheckFileExists and the existing Strings.EditingUIEditPageFileBrowserFilter from NVResources. It starts in the configured OpenFileDialogInitialDirectory, but only if that directory exists. For a folder, a FolderBrowserDialog starts at the same configured path. The question is which files to take from the folder. I don't want a second list of extensions that can drift from the dialog. So I put a static helper on AssetCommands that reads the first pattern list out of the filter string, between the first and second '|', and splits it on ';'. It then returns the files directly in the folder whose extension matches one of those patterns, ignoring case. That gives the folder import the same set the file dialog shows by default. Each path ends in AddMediaFiles and an analytics event: ImportFileInEditing for files, and ImportAVCHDInEditing for folders, which appears to be the existing action name for that menu route.

There are edge cases to settle in the helper. Subfolders are not walked, because Directory.GetFiles is called without recursion, so a file in a "sub" directory stays out. Path.GetExtension looks only at the last extension, so something like "e.mpg.bak" is rejected rather than matched on ".mpg". Uppercase extensions such as ".MP4" must match. A hyphenated extension such as ".dvr-ms" must come through whole. The parsing assumes the filter has at least one '|'. The filter I pass always does, but it is a resource string, and probably worth a glance if translations ever touch it.

The dialogs and command wiring are hard to unit test, so the test pins down the helper instead. I create a temp folder with a subfolder and fill it with "a.MP4", "b.jpg", "c.dvr-ms", "d.txt", "e.mpg.bak" and "sub/f.mp3". I call the helper with a filter whose first list covers mpg, mp4, dvr-ms, jpg and mp3 and whose second is "*.*". The test then asserts that exactly a.MP4, b.jpg and c.dvr-ms come back. It deletes the folder in a finally block. That covers case folding, the double-extension trap and the non-recursion.